When a geology profile file exists but holds broken JSON, loading it looks like a missing file: a default catalog comes back and IsValidJson stays true, so the corruption is hidden. Saving a catalog also appears to always ask the shared store for a backup, whether or not the caller requested one. Corrupt files should be reported as corrupt, and backups should follow the caller's choice.

The load path calls SharedJsonFileStore.TryReadText with validateJson: true. When that call fails, the code returns a default catalog built by CreateDefaultCatalog, and the comment there says IsValidJson stays true. So, probably, a file that reads fine but fails validation takes the same branch as a file that is absent, and the caller cannot tell them apart. I will drop the validation from the read so that failure means only that the text could not be read. Malformed text should then go on to the later deserialization step. I still need to confirm that step sets IsValidJson to false and does not throw. A test should load a profile with truncated JSON and check that the result is marked invalid and is not treated as a missing file.

On save, WriteJsonText is called with createBackup hard-coded to true, while the method also has its own createBackup guard for the dated copy. I will pass false for the shared store's backup and keep preservePreviousVersion true. The comment says the dated copy depends on a ".bak" file existing beside the target after the write. I need to check whether preservePreviousVersion still produces that file, or the dated copy would silently stop being made. I am passing the two arguments by position, so their order against the WriteJsonText signature needs a second look. Tests should cover saves with createBackup both true and false.